The GUI test suite doesn't cover two behaviours. Adding the same info quest a second time should not create a duplicate entry in the database. The video options screen's return button should be labelled "Back". Both can regress without any test failing, so the suite should pin each of them down.

In the info-quest test, a SubActionAddToDBInfoQuest step with text "INFO_QUEST_3" runs and the test asserts that the InfoQuest label shows "Quest 3". Nothing checks what happens if the same action runs again. The risk is that a second run inserts another row into InfoQuests. I want to re-run the same step with the same quest manager, then query the number of InfoQuests rows whose InfoQuestText is 'INFO_QUEST_3' and expect exactly "1". Counting rows through Db.Query pins the real persisted state, which the on-screen text would not reveal. I'm assuming Db.Query returns the scalar as a string, as its use here implies. If the action does not already dedupe, the production code will need a look, probably a check before insert.

In the video options test, the brightness and contrast checks run before the test clicks BtnVideoReturn, but the button's label is never checked. I'll assert that BtnVideoReturnText reads "Back" just before the click, so a broken or renamed label fails the test.